The framework tests run against fake settings, a fake localization service and fake file dialogs, so they never check what users actually see. The tests should run on the program's real settings, texts and dialogs, and should assert the real message texts. Here that means the "object locked" message.

Today the lock test casts the localization service to FakeLocalization and sets a template, "Locked by {0}", for the key ObjectLockedByHeader. It then reads labelHeader from the dialog and expects "Locked by client-2". That only proves that the fake formats its own string. Once the test kernel binds the real LocalizationService and AppSettings, there is no Texts dictionary to fill, and the cast would fail. The test has to read whatever the real resources produce.

So I stop seeding the text and assert the real wording instead. The client name evidently lands in the information label, not the header, so I read labelInformation and expect "Locked by client client-2. Try again later." The rest stays as it is: Holders is set under a lock, LockAndBlame must return false, and the dialog is closed with OK. I should check that the resource really formats the holder this way. The other tests move to real texts and dialogs in the same spirit.